The ruler guide code in the document model is hard to read and maintain because its central types have opaque short names. The guide object, the info record used to create a guide, and the event arguments for the added and removed notifications all have names that say nothing about their purpose. Every signature that touches guides, in this spec class and in the editor and dialog code that call it, is hard to follow. I want these types to have names that say what they are, used consistently everywhere they appear. Guide behaviour must not change.

This class keeps a sorted list of ruler guides and a separate list of just-added guides. Guides go in through a binary search in AddGuideSorted, which places equal values after the existing ones, so insertion order is kept among ties. It exposes RulerGuidesAdded and RulerGuidesRemoved events, backed by M3A.G3d handler collections. Handlers are registered with Add(value, true) and raised through QTKX. InsertRulerGuides materializes its input, inserts every guide, and then raises one added notification. RemoveRulerGuides copies its input first, because RemoveAllRulerGuides passes the live list. OnLoadComplete drops duplicate guides, sets each guide's Type from IsFlow, and only then calls the base. CreateRulerGuide builds a guide from an info record using Vmsi() and the current IsFlow value.

None of that logic is wrong. The problem is that the types it works with are called TYi.YYy, kYe.BYK and rYS.aYM. These names carry no meaning. A reader only works out that YYy is the guide and BYK the event payload by tracing constructors. The same opacity spreads to callers, such as the editor's AddRulerGuides, MoveRulerGuides and LockRulerGuides, and the dialog that builds a list of guide infos. I plan to rename the types themselves to RulerGuide, RulerGuidesEventArgs and RulerGuideInfo, and update every reference.

One option is to add using aliases in this file and leave the types alone. That only helps locally, and each consuming file would need its own alias. The names would also drift between files. Renaming at the declaration gives one name everywhere. The same pass can also cover neighbouring opaque names that appear in the same call sites, such as the guide edit command in ChB, the diagram object extension helpers, the tree map node and the project document. That way the callers become readable in one go rather than half-renamed.

The rename must change nothing about behaviour. This spec keeps the same sorted insertion, the same single notification per batch, the same copy-before-remove, and the same order in OnLoadComplete: dedupe, set the type, then call the base. Field names such as _RulerGuides and _JustAddedGuides and the public member names stay the same, so code that uses members rather than type names is unaffected. One point needs a look: anything that refers to these types by name at runtime, such as serialization, reflection or persisted type names. If any does, the rename would break loading, and the old name would probably need to be mapped.

Beyond this file, every signature and local that mentions the old guide, info or event-argument type must switch over. That includes the editor's guide commands, the ruler hash code that builds a list of global guides, and the dialog's guide list. The event-argument type is constructed here from the materialized guide list, so its constructor signature has to match what InsertRulerGuides and RemoveRulerGuides pass. The remaining call sites across the project probably follow the same pattern, and the compiler will find any I miss.

Since this is a rename, the main check is that everything builds. Tests should still pin the behaviour the names now describe. Inserting values 10, 20, 20, 30 plus another 20 should place the new guide at index 3. A batch insert should raise exactly one added event carrying every guide. RemoveAllRulerGuides should not throw while it removes from the live list. On load, duplicate guides should collapse to the first one, and each guide's Type should follow IsFlow.